The account info screen tests drive the view by calling its click handlers directly, such as OnRandomNicknameClick, OnChangeNicknameClick and OnExchangeCodeClick. As a result they never check that the real buttons are wired to anything. A broken button binding, or a popup window that never opens or closes, would still pass. The tests should press the actual buttons a player uses, by name. They should confirm that the nickname and exchange-code windows open and close when they should. They should also cover the Home and Back navigation from this screen, so regressions in UI wiring are caught.

Right now the nickname test calls view.OnRandomNicknameClick and view.OnChangeNicknameClick directly. The exchange-code test calls view.OnExchangeCodeClick after setting the input and firing OnExchangeCodeInputChange. These go straight to the handlers, so they prove the logic works but say nothing about whether Btn_RandomNickname, Btn_SendChangeNickname or Btn_SendExchangeCode trigger them. NickNameWindow's and ExchangeCodeWindow's visibility is never checked. Home and Back navigation have no coverage at all.

I'll switch to GameSession.Tap with the button names, which goes through the real input path. For the nickname flow, I first tap Btn_CloseBounceWindow and assert NickNameWindow is inactive. Then I tap Btn_ChangeNickname and assert it is active, so both open and close are pinned. After sending, I wait for playerService.Nickname to match and check that the window has closed. The exchange flow follows the same pattern using Btn_ExchangeClose and Btn_ExchangeCode. After Btn_SendExchangeCode, I wait with game.RunUntil for the window to close rather than asserting immediately, since closing probably happens after a server reply. The input still gets set directly along with OnExchangeCodeInputChange, because typing text isn't a button tap. This assumes the window starts open, or at least that the close button is harmless when the window is already closed. That still needs a look.

For navigation, I tap Btn_Home and wait until ViewManager.Inst.CurrentView is HomepageView. Then I open a fresh AccountInfoView through OpenView, tap Btn_Back, and expect HomepageView again. The point is that Back returns to the view it was opened from. The button names have to match the objects in the view's prefab. If Tap can't find a name, the test should fail loudly, which I'll verify. No production code needs to change.